On Mono, the first save of a new order while a group-key cell is still being edited leaves that grid in a broken state. The next click into the grid, or a Send order or Close order, then ends the program. Saving should leave the group-key grid usable and keep the program running.

Right now SaveCurrentOrder calls EndEdit and then hands off to MyBase.SaveCurrentOrder. When the editor in dgvGroupKeys cannot be ended, it stays open. The first save of a new order rebuilds that grid's rows. Mono's DataGridView will not leave a cell whose editor is still open, so its current cell keeps pointing at a row that no longer exists. The next interaction with the grid, and Send order or Close order, then crash.

My fix is to call dgvGroupKeys.CancelEdit right after EndEdit and before the base save. That way no editor is open when the rows are rebuilt. Any edit that was committed has already gone through EndEdit, and only an edit that could not be ended gets dropped. Changing how the base class rebuilds rows would be wider and riskier.

A test should cover a new order saved while a group-key cell has an uncommittable edit, and then check that clicking the grid, sending and closing all work. It should also confirm that valid edits are still saved.